Once the spawn interval shrinks to its floor, the spawner stops pacing enemies and spawns one on every frame, flooding the screen. Spawns should stay at least the minimum interval apart indefinitely, while the interval keeps shrinking by 10 until it reaches that floor.

In the spawner, timer counts up and an enemy is instantiated whenever timer is at least ogr. Both branches, the halved interval above MaxSpeed and the normal one, reset timer to 0 only when ogr > 100. That guard was meant to stop the interval from shrinking further. Because it also gates the reset, once ogr reaches 100 or below timer never returns to 0. It stays at or above ogr, so Instantiate fires every frame. The stale comment above the Instantiate call describes exactly this.

The fix is to separate the two concerns. I'll drop ogr > 100 from both reset conditions so the timer always resets after a spawn. In the normal branch, only the `ogr -= 10` step moves behind `if (ogr > 100)`, and max_ogr and the timer reset still follow. The stale comment goes.

The test opens the deku scene and sets ogr to 110, one step above the floor. It keeps a single prefab so clones are easy to count, and deactivates muscular_spawn. It then steps 600 frames and records the frames on which the "enemy(Clone)" count rises. It requires at least three spawns, each at least 100 frames after the last. The old behaviour would spawn on consecutive frames.